When an application installs updates on itself, the update helper program is written into the shared temp folder under the same fixed name on every run. I want each run to put the helper in its own location that other users cannot predict. The self-update end-to-end test should keep working and clean up after itself.

Today `WriteUpdateProcessorExe` deletes and recreates "Privifen.UpdateProcessor.exe" directly in `Path.GetTempPath()`. I am moving it into a randomly named subfolder of the temp folder, using `Path.GetRandomFileName`. The folder has to be created before `File.Create`, so both steps move inside the try block. That means `dest` can be null in the finally block when creating the folder or file fails, and it needs a null check there. A unique folder per run is better than keeping the fixed name and deleting the file first, because nobody can know the path before the helper starts.

The test fixture's `Dispose` currently deletes that fixed temp file, but it can no longer know the path. I am dropping that line. Instead, the self-update test starts the application with TMPDIR pointing at `app.Root`, so the helper lands under the fixture and `Directory.Delete(Root, true)` removes it. TMPDIR probably only steers the temp path on non-Windows runtimes, so I still need to check whether Windows runs need TMP or TEMP too. The test should still prove that the application exits and comes back as the new version, and that it leaves nothing behind in the real temp folder.